The screen-show node restarts its show animations on every frame while it waits for them to finish, so panels flicker or replay and the node may never finish. Showing should happen once, when the node starts. After that the node should only report running until every panel has finished showing.

Right now doProcess starts the transitions itself. It loops over showScreens, increments transitions and calls panel.show with a callback that decrements it. Then, if waitForCallback is set, it returns RUNNING while transitions is above zero. A tree processes a running node every frame, so each tick calls show on every panel again and bumps the counter again. The counter can keep climbing faster than the callbacks bring it down, and the show animation restarts each time. doInit is empty, yet it is the hook that runs once before processing.

The fix is to move the loop over showScreens into doInit and leave doProcess with only the feedback logic. I'll keep the same counter and callbacks rather than adding a separate "started" flag, because init already gives a once-per-run guarantee. Edge cases to check: with an empty showScreens the node succeeds straight away. Without waitForCallback it still succeeds on its first process. A test should check that each panel's show is called exactly once, that the node reports RUNNING until the callbacks arrive, and that it reports SUCCESS afterwards.